The combo-box data sources for file category (scanner, electronic billing, other), and similar lists, pair each label with a hand-typed integer ID instead of the enum value it describes. If an enum value changes or a member is added, the stored IDs silently drift from the labels. The ID for every entry should come from its enum member itself.

Right now the list for FilekubunType is built from KeyValuePair entries whose keys are the literals 1, 2 and 3. Each label comes from LabeledEnumAttribute.GetLabel on Type1_Scanner, Type2_ElectronicTrading and Type3_Other. A comment above the list claims this is intentional, so that reordering the enum does not change the stored IDs. In practice it means two sources of truth, the enum and these literals, that nothing keeps in step. I'll cast each member to int for its key, so the ID and the label always come from the same member. The comment then becomes wrong, so it goes. If the enum values already equal 1, 2 and 3, the IDs written to the "ID" column stay the same. I should confirm that in the enum definition before relying on it.

The same pattern needs the same fix in the sibling controls: DocumentKindType (including the optional Type0_Other entry), FileSizeType, MoneyDisplayUnitType and PrintMonthlyReport. PrintMonthlyReport is the trickiest. Its literals such as 031 or 011 are decimal in C#, so the enum values must match 31, 11 and so on. Any now-stale comments there should be removed or reworded. A test should build each data source and assert that every row's ID equals the int value of the enum member whose label sits beside it.